Several pages each check on their own whether a requested path stays within an allowed folder, and the copies differ: some throw on malformed paths, some don't count the folder itself, trimming varies. I want one consistent rule everywhere, including the shared-root check in the file browser.

Today InSharedRoot maps both sStr and the virtual path, runs them through Path.GetFullPath, trims a trailing separator, appends one, and does a case-insensitive StartsWith. That logic is fine, but it has no try/catch, so a path GetFullPath rejects throws out of the page. Meanwhile the download pages carry near-identical copies with small drifts. Email_ExtEmail_DownLoad even has its own private IsInsideFolder with a catch. Rather than patch each copy, I'll promote that helper into EOffice.Components.Utility as a public static method. It normalises both sides the same way, treats the folder itself as inside, and returns false on any exception. Then InSharedRoot and every download page can call it.

With this, InSharedRoot keeps its current meaning, root included, but stops throwing on bad input. On the download pages, callers can pass the raw concatenated path because the helper does the full-path resolution. NetHardDisk_DownLoad used to trim the alternate separator too. I believe GetFullPath normalises that anyway, but it still needs a look. Tests should cover:
- a file under the root, and the root itself;
- a sibling folder sharing the root's name prefix;
- a ".." segment climbing out;
- differing case;
- a path with invalid characters returning false rather than throwing.